The script editor's ScriptObject keeps two ref-returning aliases with unreadable names, H2MGIT725a and nstK3hLLBI, for focusPending and currentScrTab. ConsumeFocusPending and LastGrapTabItem read and write through them. These aliases obscure what the code touches, so the members should use the fields by their real names.

Today the partial ScriptObject declares two private ref properties that return references to focusPending and currentScrTab. ConsumeFocusPending tests, clears and returns the flag through H2MGIT725a. The LastGrapTabItem getter and setter compare and assign the tab through nstK3hLLBI. Nothing is wrong with the behaviour, but the opaque names hide which field is read or written. The summary comment also still speaks of "two fields under their other names".

I remove both aliases and point the two members straight at focusPending and currentScrTab. I also trim the summary comment. A ref return means every read and write already lands on the real field, so renaming the uses leaves behaviour unchanged. Before deleting, I still need to search for any other users of the two aliases, since a missed one will break the build. A test should check that ConsumeFocusPending returns true once after the flag is raised and then false. It should also check that LastGrapTabItem stores only the OnWhile, OnClose and OnOpen tabs.